The offline engine's "is it installed" check spells out the photo and art executable file names itself, while the engine planner has its own hardcoded names. If one side is renamed, the app can report an unusable engine as ready, or the reverse. Both should use one shared definition of these names.

Right now `LocalEngine.Complete` checks for "brivizo-engine-photo.exe" and "brivizo-engine-art.exe" by literal string. The planner in `EnginePlan` builds passes around its own names for the photo and art backends. So the install check and the code that actually launches the engine have no shared source. Whether the check's file names should equal the planner's backend names is unclear to me, so I won't merge them. I'll only make the check read its names from constants on `EnginePlan`. That keeps executable naming in one place without changing which files it looks for.

The other parts of `Complete` stay as they are: the literal list of `vcomp140.dll` and model files, and `Available`'s ".installing" guard. The installer and any cleanup code probably also name these executables, and they still need a look. A test should create a directory containing exactly the files the constants name plus the DLL and models. It should then assert that `Complete` is true, and that it becomes false once either executable is missing.